Two tests in the menu test class each build the main menu by hand with the same six setup lines. One test covers pausing into the map menu. The other covers retrying from the big map in an indoor scene. Each copy creates the MainMenu child on the shell and gives it a control-state controller. Each then wires the menu's own parts, the map's parts and the ads' parts, and sets it as the shell's main menu. If the menu gains a field or a wiring name changes, both copies need the same edit. The tests should share one setup so it only has to be fixed in one place. What the tests check must not change.

Both tests build the same menu today. After loading the school they call Child<MainMenu> on the ShellManager's gameObject. They add a ControlStateController as mainController. They wire "Sale", "SaleLabel", "DailyPack", "DailyLabel", "map", "RedPoint", "Task" and "ads" on the menu. They wire "PlayerSprite", "Main" and "SidePrefab" on menu.map, and the four ad entries on menu.ads. Finally they assign sm.MainMenu. The two blocks match line for line. The only difference is how each test gets sm: one reads ShellManager.Instance, the other takes it from StartGame(blank).

I'll move this into a static helper in the test class. It takes the ShellManager and returns the MainMenu. That way each test still controls when the menu is built relative to StartGame, LoadSchool and its other setup. The pause test keeps its local menu variable for the pause button and the later assertions. The retry test keeps setting BlankMenu before the helper runs. I'm not putting this in the shared SchoolTest base class. Only this class needs a fully wired map menu, and the related test files are getting the same kind of local helper for their own repeated setup. Passing sm in, rather than reading ShellManager.Instance inside the helper, keeps the retry test's use of the instance returned by StartGame(blank) explicit.

Order is the main thing to keep intact. The helper must run at the same point each block ran before: after LoadSchool and before the pause button is wired or Play(1) is called. The call order inside the helper must also stay the same. In particular, the sub-objects have to be wired before sm.MainMenu is assigned. Any Awake or Start side effects of adding these components will then happen at the same time as before.

No production code changes, so there is no new test to write. The proof is that both existing tests still pass and still assert the same things. The pause test still shows the map menu once, with the bonus, and Back still returns to play. The retry test still has maps[1] active after retrying in the indoor scene.